The file resource manager still reads and attaches the file-backed descriptor through static helpers on the descriptor type. That lookup is moving into a separate accessor so descriptor types are plain data. This file must follow, or it stops building.

The manager touches the descriptor in two places. One is the guard that throws FileBackedDescriptorMissingException when an instance has no descriptor. The other is the sync path, which looks up the descriptor, creates and attaches a new FileBackedDescriptor if none exists, and then sets RelativePath. Both call FileBackedDescriptor.TryGetFrom, and the sync path also calls FileBackedDescriptor.SetIn. The retrieval controller is getting the same treatment, with LockDescriptor calls going to LockDescriptorAccessor, though its checks for ResourceConflictHandling.Warn also become checks for GenerateError. So the pattern is that storing and finding values in extended data belongs to an accessor type, probably built on NamedValueAccessor, and not to the descriptor.

I keep the logic exactly as it is and only redirect the calls to FileBackedDescriptorAccessor.TryGetFrom and SetIn. The create-then-attach step must still put the same object into the instance that I then change, so RelativePath lands on the stored descriptor. I still need to check that the accessor uses the same key as before, so descriptors already in extended data are still found. Tests should pin down two things: the missing-descriptor exception, and that after a sync the instance carries a descriptor with the new RelativePath.